The generated data-access classes build their equality filters with `CompareOperator.Equal`. The comparison enumeration now names that member `Equals`, so these files no longer line up with it and the data layer is out of step. Every primary-key and code lookup, update and delete should again compile against the current enumeration, with the same equality matching as before.

Right now each settings-style data class builds a `FilterObject` around a single `Filter` on `EntityFields.id` or `EntityFields.code`, using `CompareOperator.Equal`. It hands that filter to `Delete`, `Update` or `FetchSingle`. The same pattern probably appears in the template, extension and picklist classes, in the `SimpleFilter`-based factories keyed on `code`, `smp_id` and `smp_seq`, and in the Hub code that looks up the current user by `usr_logon_code` through `AddFilter`. The operator member is now called `Equals`, so every one of these call sites has to follow. I'll rename the operator at each use and leave the rest alone. I'm not adding an alias member, because the enum's name is the one the rest of the project is moving to, and keeping two names for the same comparison would only cause confusion. I'll also search the whole project for any remaining `CompareOperator.Equal`.

The filter arguments, the `false` flags and the return paths stay exactly as they are. Delete still returns zero when nothing matched, and `FetchSingle` still returns null when no row is found. The nullable `decimal? id` in the picklist class still goes into the filter unchecked. A test should check that fetch, update and delete by id and by code each hit exactly the one matching row, and that they return zero or null when nothing matches.